Each data-layer class's adapter setup (`GetDataAdapter`) and column-ordinal lookup (`GetOrdinals`) can only be run from inside the class hierarchy. Tests and other callers should be able to run these steps directly, for example to confirm early that a changed stored procedure still returns every expected column.

Today every generated data class overrides `GetDataAdapter` and `GetOrdinals` as protected. `GetDataAdapter` builds `mDataAdapter` from `Utilities.GetDataAdapter` on the connection and sets up commands and parameters. `GetOrdinals` reads column indexes from `mDataSet.Tables[0]`, and the comments say many of these throw, naming the missing column. Because both are protected, only code inside the class hierarchy can start them. I am making both members public in the base class. C# requires an override to keep the base member's access level, so every derived override across the Gen, Weld, Elec, Ep, Spc and HVAC classes has to change to public too. Any class I miss will fail to compile, which helps me find them all. I prefer this over a public wrapper in the base class because it gives callers the real members rather than a second entry point.

In this file the `using DataLayerExtensions` directive is probably no longer needed. I still need to check that nothing here uses it before I remove it. One edge case is a caller running `GetOrdinals` before a fill, when `mDataSet` may have no table. A test should pin down two things. After a fill, calling `GetOrdinals` directly resolves every column. A result set missing a column throws an error that names that column.